When Hermes does not answer during a bulk operation on several selected rows, the lists do not behave as they should. This covers moving heard devices to the main list, deleting devices from the main list, and deleting entries from the interface list. Rows that were never confirmed by the device should stay in the list. Otherwise the program shows a state that differs from the device's real configuration. The wanted outcome is that every unconfirmed row remains in place, and that tests cover this for all three lists.

In each of these loops over the selected rows, a wait failure currently does three things: it deselects only the item at selectedIndex, sets TslResult to WaitErr and breaks. Any rows after that one stay selected. The code that runs after the loop probably acts on whatever is still selected, for example removing those rows, and that still needs a look. If so, rows that were never sent to Hermes are treated as if they had been handled.

The fix is to deselect every item from selectedIndex to the end of the view. It goes in the same branch for TempView, DevView and ItfView. This clears some items that were never selected, which is harmless, and it keeps the change local to the failure branch. The alternative is restructuring the loops to collect the confirmed rows, which would mean touching more code than needed. The first row is the one that fails, so nothing is confirmed at all. The whole selection must survive, not just the first row.

The tests need a way to make Hermes stay silent. I want a small helper that sets ConfBox to an address nobody answers, 77700009, runs the action and then puts the old address back, so the rest of each test carries on as before. For each list I select two rows, click the button and assert that the item count is unchanged: 3 for the heard and main lists, 2 for the interface list. In the heard list I pick rows that are not adjacent, 22334455 and 12345678. That way the test catches a fix that only clears the next row instead of all the rows still selected.